In the import wizard, the check that rejects an interim rule's actual finish date later than today gives different answers depending on the machine's regional settings. Dates can be misread or fail to parse. The comparison should behave the same on every machine.

The interim-rule validation compares ActualFinishDate with CurrentDateTime. It converts both strings with Convert.ToDateTime and passes no format provider, so the thread's current culture decides how they are read. On a machine whose locale puts the day first, a month-first string like 03/04 is read with day and month swapped. That can flag a valid past date as future, pass a future one, or throw on values such as a 13th month. Both values probably come in as strings in a fixed month-first form, so I will read both with the en-US culture. Changing the process culture globally would touch every other conversion, so I am not doing that.

Both operands have to use the same culture, or the comparison is still skewed. I will also confirm that CultureInfo's namespace is imported. Other Convert.ToDateTime calls in the import path probably have the same problem and need a look. A test should run under a day-first culture such as en-GB. It should check that a past month-first date is accepted and that a date after CurrentDateTime still adds the "Actual Finish date cannot be greater" message to EWI.